In the shot editor, drawing a lasso area fails when the user closes the loop by releasing near the starting point. The release is taken as a plain click, and the drawn area is thrown away. A closed lasso should set the area. Only a genuine tiny click should clear it.

When a drag ends in Drag.Area, the code today passes null to SetArea whenever `clicked` is true, and passes areaDraft otherwise. `clicked` probably tests how far the pointer ended from where it went down. That test fits a band or a move. A lasso, though, is meant to finish near its start, so a well-drawn closed loop looks like a click and gets dropped.

I want to decide "click or area" from the size of what was drawn rather than from the distance between the press and release points. If areaDraft has Bounds and both the width and the height, multiplied by Zoom, are at least 3, I keep the draft. Otherwise I pass null. Scaling by Zoom keeps the threshold in screen pixels at any zoom. A null draft or null Bounds clears the area, as a click did before. A thin stroke under 3 on either axis also clears it, which is acceptable. The band, crop and frame cases keep using `clicked`. A test should check that a loop ending at its start sets the area and that a tiny press clears it.